The report builders cannot run yet: locating the repository, finding the active project and limiting feature queries to the product's analysis extent all throw NotImplementedException. Without these, a report cannot find its project folder or fetch the features it summarises. I want them to work from the global properties instead. The repository workspace and active project name should each fall back to a sensible default. The analysis extent should be given as "xmin ymin xmax ymax". When a piece is missing, the result should be "nothing" rather than an exception: no repository, or no extent limit.

Today ApplySAGeometryFilter(filter, featureClass), CreateSAGeometryFilter, GetRepository, GetActiveProject and GetProjectProperty all throw NotImplementedException. Every report builder that needs a project or a filtered feature cursor stops there. Other pieces that builders rely on are being filled in alongside: template metadata deserialization, ReportItem opening a folder under the project's Reports folder, and report metadata serialization. So these helpers are now the missing link.

For the repository, I build a path from DataAccess.Repository2.Root and the global property RepositoryWorkspace, defaulting to "Default". If that directory exists, I return a DataAccess.RepositoryWorkspace for it; otherwise I return null rather than throw, so callers can treat "no repository" as an ordinary state. There is no application object to ask for the project name here. GetProjectProperty therefore ignores its argument and reads ActiveProject, defaulting to "Default Project". GetActiveProject chains the two and returns null when there is no repository. Whether GetProject itself copes with a missing project name still needs a look.

For the analysis extent, I read AnalysisExtent, split it on spaces without empty entries, and act only when exactly four values come out. They are parsed with the invariant culture so a machine with a comma decimal separator does not misread them. An unset property, or one that does not split into exactly four values, leaves the filter untouched, which means "no limit", not an error. With four values I build an EnvelopeClass via PutCoords and hand it to the geometry overload. That overload still throws, though. So a configured extent currently still ends in an exception, and the geometry overload needs attention before the extent actually applies. The same holds for CreateSAGeometryFilter with a non-null geometry.

CreateSAGeometryFilter has to return a filter that fetches everything when the geometry is null. A SpatialFilterClass with no geometry is not a meaningful "all features" query. So the function starts from a plain QueryFilterClass and switches to a spatial filter only when a geometry is given. That forces the return type from ISpatialFilter to IQueryFilter. I need to check every caller that treats the result as spatial; most probably pass it straight to Search, which takes IQueryFilter. SubFields is set to the given fields joined with commas in either case.

Tests should pin down several behaviours. With AnalysisExtent unset, or set to fewer than four values, the filter must stay unchanged. A decimal extent must parse the same under a non-English culture. GetRepository must return null when the workspace folder is missing, and GetActiveProject null with it. GetProjectProperty must return "Default Project" when nothing is set. CreateSAGeometryFilter with a null geometry must give a non-spatial filter whose SubFields is the comma-joined list.